When a payer's arrears or assessment list is clicked back after the register has moved on to another payer, a new row added from that list is numbered against the register's current payer instead of the list's own. New rows should always follow the payer the list belongs to.

NovaVetaZoznamu picks the window whose payer decides the new row. It takes oAktBrowser if there is one. Failing that, it takes whatever window sits in the list's uExtra, and only then the list itself. For a list opened from the register, uExtra probably holds the register. So PoplatnikOkna ends up asking the register, and the register now shows the second payer (61502) rather than the first (61501) whose list is in front. The rodcis filter and the new row then belong to the wrong payer. PoplatnikOkna already follows a window's uExtra when it resolves the payer, so resolving uExtra by hand first skips that logic and loses the list's own payer. I'll drop that fallback and pass the list itself. The edit-form case still goes through oAktBrowser.

Tests need to pin the scenario down: open payer 61501's list from Pomocné, switch the register to 61502, click the list back, add a row, and check the row's rodcis. To share the setup, I'll make Part014RegisterLeftTests.Zoznam internal static and let it take the second payer's name. The arrears tests can then call it in place of their own copy and drop the oRegister field.